Right now, when TerminateWorkspace is refused because of a litigation hold, the WorkSpace's scheduled portal tasks are deleted anyway. A WorkSpace that is held and kept running should keep its pending tasks, and they should be removed only when termination actually goes ahead. Today a refused termination silently wipes that WorkSpace's schedule.

Right now TerminateWorkspace finds the WorkSpace. Then, straight away, it loads every PortalTasks row whose WorkSpaceDirectoryId matches the id, removes them and saves. Only after that does it run the litigation hold check. That check does a live lookup by username when the daily check is on, or reads the stored LitigationHold flag when it is off. If a hold applies, the method logs and returns "Litigation Hold prevented terminations". But by then the tasks are already gone, so a refusal still destroys state. The cause is ordering alone. I move the task cleanup to after the hold check, just before the standby and the primary are terminated. I prefer that to restoring or re-creating the tasks after a refusal, because the fix needs no new logic and leaves the "WorkSpace Not Found" early return as it is.

The test should cover the stored-flag path. It enables EnableLitigationHold, sets LitigationHold on the row, adds a step 600 task, and calls TerminateWorkspace. It should assert the refusal message and that the task is still there. Then it turns the setting off, terminates again, and asserts "OK" and that no tasks remain for that row.